Clicking a perk box on the family page's skills page does nothing. A player who closes the skill-up dialog without choosing a perk can never take that perk afterwards. A box whose perk is now available should open the perk dialog for its skill and level, so the choice can be made later.

Today `OnClick` on `SkillPerkBox` is empty. `UpdateButton` only looks up the perk id for `SkillIndex` and `PerkLevel`, keeps the button non-interactable, and shows the icon when a perk is set. The perk choice therefore lives only in the skill-up dialog, and dismissing that dialog loses the choice. I'll compute `CanSkill` in `UpdateButton` and have `OnClick` open `GameData.Instance.SkillPerkDialog.ShowDialog(SkillIndex, PerkLevel)` when it is true. I'm not making the button interactable, because clicks already reach the box through the pointer handler.

A box is available when three things hold. Its perk is not yet taken (the id is -1). The skill level is at least 5 × (PerkLevel + 1), which gives 5 and then 10 to match the skill-up dialog. The perk one level below is already taken, unless PerkLevel is 0. That last rule keeps a later box locked while an earlier one is empty. The test should close the skill-up dialog without a pick and confirm no perk is stored. It should then show that the second box does not open the dialog, that the first box does, and that picking a perk and pressing Yes stores it (302) with its multiplier and puts its sprite on the box.